The joint connection control uses a generic local name, `num`, in two unrelated places. In one it holds a connection number read from the RobotOM array. In the other it holds the joint number parsed from the combo box text. Readers cannot tell at a glance which number a line handles. Give these locals names that say what they hold, with no change in behaviour, to make the code easier to read and maintain.

Today the loop over `connNumbers` runs from 1 to `Count`, because RobotOM arrays are 1-based. It stores each `connNumbers.Get(i)` in `num` and passes that to `connServer.GetInfo` to get an `RJointConnectionInfo`. The text-changed handler reuses the name `num` for the result of `int.TryParse` on `NumberComboBox.Text`. It compares that value with the current `Number` and assigns it, resetting `Type` to `I_JCNT_UNKNOWN_JOINT`. If `FindStringExact` does not find the value, it adds and selects it. The two values mean different things, but the shared name hides that. I will call them `connNumber` and `jointNumber`.

The scope is a rename inside each method. Both variables are locals, so nothing outside the method body refers to them. I will leave the loop bounds, the TryParse guard and the add-and-select logic exactly as they are. Text that does not parse still leaves the number alone, and a value that is already in the list is not added twice. The same kind of rename also fits other dialogs that use `num` as an image-list index, where `imageIndex` is clearer. Apart from that optional image-list rename, no other code needs to change. A test would only need to confirm that behaviour stays the same. Typing an unlisted number should still add and select it. Typing a non-numeric string should leave `Number` unchanged.